The management server no longer builds against the shared property-type definitions, whose enum members are now named in lowercase: null for "no type", ipv4, ipv6, integer, string. The property type helpers and the action builders still use the old names. They need to move to the new names, without changing behaviour, so the server compiles and stays aligned with the common definitions.

Today the property service reports PropertyType.Undefined, and returns false, when a property is missing from the profile or its ResourceType is null. IsValidPropertyTypeValue treats IPv4Address and IPv6Address as the IP types. Those IP types need both a successful TypeConverter conversion and a parsed IPAddress of the matching family. The shared enum has moved to lowercase members, so these references no longer resolve. Undefined maps to @null, and the IP members map to ipv4 and ipv6. I could add local aliases or a mapping layer to keep the old names. That would create a second vocabulary that drifts from the common definitions, so I rename at each use site instead. The logic stays exactly as it is: only identifiers change.

The same rename runs through the action builders. Integer and Int become integer, String becomes @string, and the CSV import's unknown becomes @null. Related renames in the same definitions also need updating: RollbackOperation.Undefined, ActionSemanticType.DeployCertificate and ErrorCode.nothingToUpdate. The comment above the lookup still says "Undefined", so I may reword it. I still need to check that TypeConverter.TryGetSystemTypedValue handles the renamed members. Tests should pin down three things. A missing or untyped property yields @null and false. An IPv6 string given for ipv4 is rejected, and the reverse as well. Valid addresses of the right family are accepted.